The private latch field in BossZeroHPNotification is misspelled as `_triggerd`. It makes the code harder to read and search. Rename it to the correct spelling so the name is clear. Boss-death detection must keep working exactly as it does today.

BossZeroHPNotification keeps a private boolean, `_triggerd`, that starts false. Update returns early when it is set. Once all the bosses are at zero, Update sets the flag, logs "Bosses reached zero hp....", and calls BossDead, so BossDead runs only once per encounter. The only problem is the typo in the field name. It is harmless at runtime but trips up anyone who greps for "triggered" or reads the latch logic.

The fix is to rename the field to `_triggered` in every place it appears: the declaration, the early-return check in Update, and the assignment inside the allZero branch. The field is private, so nothing outside the class should reference it directly. I still plan a quick search of the project for the old spelling in case reflection or serialization touches it by name. Behavior has to stay identical. The real check is that the project compiles and that BossDead still fires exactly once when all HealthManagers reach zero.